When a position is closed from the menu, the close order is built with the direction and crypto-hedge flag of some other item instead of the position being closed. The close transaction must use that position's own direction and hedge setting, or it may go the wrong way.

In the menu close path, the code builds the close order parameters through `GetParamOfTranscationModelOrder`, passing `inn.ClientCode` and `inn.Account` but then `_inn.Direction` and `_inn.IsCryptoHedge`. `_inn` looks like a field holding some other instance, probably whatever was set last, rather than the `inn` for the trade being closed. So the order can carry the wrong direction and hedge flag, which for a close order could open or extend a position instead of flattening it. There is already a `dirInt` value available in scope, presumably the direction derived for this close, so I pass that along with `inn.IsCryptoHedge`, keeping every argument tied to the same `inn`.

I should check how `dirInt` is computed above this block, to confirm it is the intended close direction and not the raw open direction. I should also look for other places that mix `_inn` into per-position calls. A test should close a position from the menu while `_inn` refers to a different position, and then assert that the transaction's direction and hedge flag match the closed position.